This test reaches into the "Plugin" panel's "Plugin In Console" text by hand, repeating a scene lookup that the plugin tests already wrap in a helper. Tests that read the plugin console should share one lookup, so a change to the panel's layout or naming only has to be handled in one place.

Right now the assertion waits with hub.Until until the console text contains "trackname". It finds that text by chaining hub.Scene.Panel("Plugin").Find("Plugin In Console").GetComponent<Text>().text inline. PluginTests already has a Console(hub, name) helper that does exactly that chain, but it is private, and this test repeats the chain. If the panel name or the component type changes, the two copies can drift apart.

Rather than adding a second helper here or a new shared utility class, I'll make PluginTests.Console internal and call it with "Plugin In Console". That keeps one definition, and internal is enough because both tests sit in the same test assembly. The assertion's behaviour doesn't change: it still polls for "trackname" after the OSC trackname message is sent. Other inline copies of this lookup in the test project probably deserve a look too.